Some of this screen's failure paths leave the app stuck. When a request or operation throws, the exception is only written to the console and the progress dialog stays on screen, so the user cannot go on. Separately, a camera image wider than the target is drawn at a wrong offset instead of being centred.

Two catch blocks in this screen only log the exception, through System.Console.WriteLine and Console.WriteLine. Neither dismisses mProgressDialog, so if the try body throws after the dialog is shown, the spinner stays up. I will dismiss it in both catch blocks. I will use a null-conditional call, because the throw may happen before the dialog has been created. Dismissing in the catch block rather than in a finally block leaves the success paths as they are, since those probably dismiss the dialog at their own point. Those paths still need a look.

In the camera drawing branch, the narrower case draws the bitmap at middleX - bitmap.Width / 2 and middleY - bitmap.Height / 2. The else branch uses bitmap.Width and bitmap.Height as the offset, which pushes the image off the target. Both branches should use the same centred position, with the scale matrix doing the fitting. I will also update the comment to match. A test should pin down that a bitmap wider than the target ends up centred, and that a thrown exception leaves no dialog showing.